The upgrade routines that migrate settings and build the form access table go through their own upgrade base class for the connection, version comparison, row counting and running statements. The rest of the application has moved to one shared common SQL helper, so the upgrade code is the odd one out. Two parallel data-access paths invite drift in connection handling and behaviour. The upgrade routines should use the same shared helper as everything else. Each upgrade must still run only when the stored version is older than its target, and must still not duplicate rows on a re-run.

Right now `DatabaseUpgrades` inherits from `UpgradeCore.UpgradeBase`. Every query in `MigrateSettings`, the form access upgrade and `CopyAccessRights` is built on `UpgradeBase.Connection`. The version gate calls `UpgradeBase.IsOlderVersion`, the empty-table guard calls `UpgradeBase.GetRowCount`, and statements run through `UpgradeBase.Execute`. Other parts of the codebase are being moved onto the shared helper in the common namespace. Entity classes that used `Database`, the finance code that used `DataAccess.Database`, and `PeriodClosing` all now inherit from or call it. Unless the upgrade code follows, there are two helper types with their own notion of the connection and of how a statement runs.

The cleanest move is to change the base class of `DatabaseUpgrades` to the shared helper. Then I route each call through its equivalents: `Connection`, `IsVersionLower`, `ExecuteScalar` and `ExecuteNonQuery`. I'll keep the fully qualified form the file already uses rather than lean on inherited members. That matches the existing style, and each call stays obvious about where it goes. I'm not wrapping the old upgrade base around the new helper. That would keep the duplicate layer alive, which is exactly what I want gone.

One catch is that `DatabaseUpgrades` is a partial class. Every other part that names a base type has to agree on it, or the build fails. So the other partial files need a look and the same change. Their calls into `UpgradeBase` members, which they may have reached through inheritance, probably need rewriting too.

`CreateTable` and the `DatabaseTable.FormAccess` enum still live on `UpgradeCore.UpgradeBase`. I'll keep calling them there for now. The form access sequence then mixes the two classes: it creates the table through the old class and runs the following statements through the new one. I need to check that `CreateTable` uses the same open connection as the shared helper. If it opens or holds its own, the later statements could hit a table the other connection hasn't committed, or find the connection closed.

The semantic swaps need care. `IsVersionLower` has to mean strictly older, exactly as `IsOlderVersion` did. Both gates depend on it: `MigrateSettings` runs its body only when it returns true, and the access upgrade returns early when it returns false. If the new method treats equal versions differently, an upgrade could run twice or be skipped. The row-count guard now casts the `ExecuteScalar` result straight to `int`. That works only if the count query hands back a boxed `Int32`. I should confirm what the old `GetRowCount` returned, and what the provider gives for that query, so the unboxing doesn't throw. A throw here would abort the settings migration after the earlier steps. Behaviour around the version lookup stays the same. A failed or null lookup is still swallowed and the default version is compared.

Tests should pin down several things. The version gate runs the upgrade for an older stored version and skips it for an equal or newer one. The default version applies when the lookup throws. The settings insert happens only when the target table is empty, so a second run adds nothing. The form access path creates the table and copies rights with ids numbered from 1 upward in match order. `CopyAccessRights` has to keep reading everything into memory and closing the reader before the inserts, now that those inserts go through `ExecuteNonQuery` on the shared connection.